The XML tree node API uses opaque accessor names like mZ, ex and sZ, so code that walks the tree, such as the whitespace-stripping loop, is hard to read and review. Callers should use descriptive names for children, text and sibling index, with no change in behaviour.

The whitespace cleanup loop walks a node's children through node.mZ(), reads each nameless child's text through ex(), and passes child.sZ() to XmlTreeReader.xmlDeleteChild. It skips this when the parent's localName is "t". It then trims the text with WJ.eL, deletes empty text children and steps the index back so the next sibling is not skipped. The names say nothing about what they return, which makes the loop hard to follow. The node class gets readable names: GetChildren, GetText, GetIndex, and also SetParent, SetText, SetAttribute and others. Every call site has to follow, including this loop.

I am only renaming here. I leave the loop's structure alone. It still calls GetChildren() again on each pass, so the bound shrinks after each deletion. The index-- compensation also stays. Because the methods are virtual, any subclass override would also need renaming, and that still needs a look. WJ.eL is out of scope. A test should confirm that whitespace-only text children are still removed, that children of "t" elements are kept, and that consecutive empty siblings are all removed.